A few small readability problems in the screenshot gallery code are worth cleaning up while the surrounding code is being tidied. A stray double semicolon follows the image height calculation. The per-frame scroll step is named tempMovementDelta, which reads like a throwaway value even though it is the step that gets applied. Both should be tidied so the code reads cleanly. Behaviour must stay exactly the same.

When the image width exceeds GUIConfig.ORIGINAL_WIDTH, the constructor-side sizing clamps IMAGE_WIDTH and recomputes IMAGE_HEIGHT from IMAGE_ASPECT_RATIO. That statement ends in a doubled semicolon, which is harmless but sloppy. In the scroll update, the code computes the signed step toward destinationX from movementSpeed and Time.deltaTime. If the remaining distance is no larger than that step, it snaps the step to the exact remainder and commits nextScreenshotIdx as currentScreenshotIdx. It then adds the step to scrollPositionTracker.scrollPosition.x. The local carrying this step is called tempMovementDelta. Nothing about it is temporary, since it is the value actually applied. Other files already call the same concept movementDelta, for example the state transition update, so I'll use that name here for consistency.

The change is purely cosmetic. Removing the extra semicolon and renaming the local inside one method cannot alter behaviour. The comparison stays as it is, so the snap still happens when the distance is less than or equal to the step, and the page index commit is untouched. The variable is local, so no other code needs updating. This fits alongside the naming cleanups elsewhere. No new test is needed beyond confirming the project still compiles and the gallery still scrolls and lands on pages as before.